In the chatroom item class, the field that tracks the image-loading state is named `loadURlState`, and its casing does not match the `imageURL` field next to it. The name should be fixed to read consistently. Behaviour must not change.

Pop_ChatroomItem holds a private int named loadURlState. Its casing is inconsistent with imageURL, which is declared beside it. The field is set to 0 in the reset path, next to where imageURL and userID are cleared. It is set to 1 just before LoadImage runs, when both imageURL and userID are non-empty. So it acts as a small state flag for whether a load has started. The odd casing makes it easy to mistype, and it looks like a different concept from imageURL. Renaming it to loadURLState fixes that.

Because the field is private, the rename stays inside this class, but I still need to catch every place it is read or assigned, not only the two writes I know about. Any parts of the class I haven't checked still need a look. The same cleanup pass also gives vague locals in a few other classes clearer names. No logic changes, so there is nothing new to test. A compile plus a quick run of the chatroom's image loading should be enough to confirm it.